Refreshing the achievement list for a task type throws when that type has no entry in the character's achievements or no row in the UI. The refresh should skip the redraw in that case, as the renaming loop already does, so the grid still repositions.

Right now, after the loop that renames each achievement GameObject, the refresh method indexes character.Achievements[taskType] and achievementMappingGo[taskType] directly and passes the results to redrawAchievement. A comment there already warns that this indexer throws when the refreshed type has no row or no achievement entry, while the loop above skips those cases. When it throws, the rest of the method is cut off, including the UIGrid reposition that follows. That probably leaves the grid laid out in a stale state.

I'll guard the redraw so it runs only when both dictionaries contain taskType. If either key is missing, nothing is redrawn and execution falls through to the grid layout. I could use TryGetValue instead, but ContainsKey followed by the indexer is simple and reads clearly. I'll also reword the comment to describe the new behaviour. A test should refresh a type that is missing from each dictionary in turn and check that there is no exception and the grid is still repositioned. A present type should still be redrawn.